Uploading a file whose name already exists in the upload directory leaves the old file in place and saves the new one under a numbered name like "name(1).ext". Re-uploading should replace the existing file, so the directory holds only the current version under its original name.

GetFilePath currently does two things. It replaces every character from Path.GetInvalidFileNameChars with an underscore. It then combines the name with UploadDirectory and, while File.Exists is true, rebuilds the path as the base name plus "(copy)" plus the extension, incrementing copy each time. That loop is what produces the numbered duplicates. I could keep the loop and delete the old file first, but that is just a roundabout overwrite. The simpler fix is to return Path.Combine(UploadDirectory, fileName) and let the write replace the file. I still need to check that the code writing to this path truncates or overwrites an existing file, and does not use a mode that fails when the file exists.

Dropping the character replacement here means the name has to arrive already clean. Cleaning probably moves to the callers or to where the upload name is read, and I need to confirm that, because a stray separator or invalid character would otherwise reach Path.Combine. The doc comment also has to stop promising a unique path. A test should upload the same name twice and check that exactly one file exists, holding the second upload's contents, with no "(1)" variant.